Alerts whose notification text contains a comma or a colon, such as "Paciente em PCR: Av. Paulista, 1578", are not shown correctly to volunteers. The test scenario helper can only send the fixed body "Paciente em PCR", so this cannot be checked. The helper needs a way to send an alert push with any body text, so tests can confirm that such alerts appear as sent.

Today `Alerta` in the test scenario builds the push line for a Tipo 1 alert from AB3F9K's topic. The Notification JSON is hard-coded to body "Paciente em PCR" and title "Alerta Vida". The app side splits that JSON on commas, quotes and colons and picks the pieces by fixed index. Any body holding a comma or colon therefore shifts the pieces and garbles the text, and that code is being changed to deserialize the JSON. To pin this down, tests must send bodies like "Paciente em PCR: Av. Paulista, 1578" and "Paciente na Rua Itapeva" and check the notification text that appears.

I'll add an optional `corpo` parameter that defaults to the current text, so existing callers and the expected "notificação: Alerta Vida | Paciente em PCR [Sim] [Não]" stay valid. I'll put `corpo` into the JSON between the escaped quotes. I won't escape it, so test bodies must avoid quotes and backslashes. The doc comment should mention that `corpo` is the body. The new J05 tests call `Alerta` with a named `corpo:` argument and expect the notification to show that text verbatim.